The third query in the SimpleQuestionsDataSet table adapter writes its correlated subquery's table alias implicitly, as "DayDefinitionPeriods p". That form is harder to read and is not written the way the generated dataset SQL normally writes aliases. The alias should use the explicit AS form, and the query's behaviour should stay exactly the same.

The command text for _commandCollection[2] filters on AttendanceTypeID with two NOT IN subqueries against DayDefinitionPeriods. The second subquery correlates on p.DayDefinitionID = DayDefinitionPeriods.DayDefinitionID, and it declares its alias p implicitly by putting it right after the table name. The outer reference and the inner alias share the same base table, so the alias has to be unambiguous and clearly readable. Writing "DayDefinitionPeriods AS p" is standard, Jet/Access accepts it, and the query designer produces this form when it regenerates the text.

The only edit is to add AS. The predicates, the correlation and the parameter order all stay the same. The OleDb positional parameters ("Trim" and the following ones, all bound to ?) still line up with their placeholders in the same order. Nothing else in the adapter needs to change. The designer .xsd probably holds the same SQL, and that should be checked so a regeneration does not undo this. A test only needs to confirm that the query returns the same rows as before for a given Type value.